The datastore statistics model in the Zvml module does not work right after the move from the Zenrito namespace. Its code that builds the model from a hashtable or a PSObject calls `GetValueForProperty` unqualified, and that call does not resolve reliably. The `IDatastoreStatisticsApi` interface also does not say that it can be serialized to JSON, so code that holds only the interface cannot treat it as `IJsonSerializable`. Users need `NumVrAs`, `NumIncomingVmS`, `NumOutgoingVmS`, `AvailabilityStatus` and `Usage` to fill from PowerShell input as before, and they need the interface to be usable wherever serializable models are expected.

The model has two deserializing paths, one for an `IDictionary` and one for a PSObject. Both check `content.Contains` for each key and, only when the key is there, assign through the `IDatastoreStatisticsApiInternal` view. The three counters go through a nullable int conversion built on `System.Convert.ChangeType`. `AvailabilityStatus` uses `Convert.ToString`. `Usage` is handed to `DatastoreUsageApiTypeConverter.ConvertFrom`. Afterwards the paths call `AfterFromHashtable` and `AfterFromPSObject`. All of that logic is correct, and I am leaving it alone.

The trouble is the bare `GetValueForProperty` name. It lives on `TypeConverterExtensions` in the runtime's PowerShell namespace. An unqualified call only compiles if this file imports that class statically and under the current namespace. The sibling models are moving their `using static` lines from `Ixdavan.Zenrito.Runtime...` to `Ixdavan.Zvml.Runtime...`, and this file's imports probably either still point at the old name or never brought the class in. I still need to look at the top of the file to be sure.

I could fix the import instead. Writing out `Ixdavan.Zvml.Runtime.PowerShell.TypeConverterExtensions.GetValueForProperty` at each call site, though, makes every call independent of whatever `using` directives the file ends up with. It also avoids any overload clash with other statically imported helpers such as `Runtime.Extensions`. The calls are generated-looking and repetitive, so being explicit costs nothing in readability.

I am only changing the method's qualifier. The generic type arguments, the key strings, the fallback to the current property value and the converter lambdas all stay as they are, so behaviour for absent keys is untouched. An absent key still leaves the property unchanged.

The second part is the interface. `IDatastoreStatisticsApi` is decorated with the `DatastoreStatisticsApiTypeConverter` attribute. It does not inherit `Ixdavan.Zvml.Runtime.IJsonSerializable`, while the concrete model classes declare that interface directly. Making the interface extend `IJsonSerializable` lets callers that hold the interface type serialize it without casting to the class. This requires every implementer to provide the `IJsonSerializable` members. `DatastoreStatisticsApi` probably already does, but I need to check that class and search for any other implementers or mocks of the interface that would stop compiling.

A test should pin down several things:
- A hashtable with `NumVrAs` given as a string such as "3` converts to the int 3.
- A missing `NumOutgoingVmS` stays null.
- A nested hashtable under `Usage` comes back as an `IDatastoreUsageApi`.
- The PSObject path gives the same results as the hashtable path.

A further check should confirm that an `IDatastoreStatisticsApi` reference is assignable to `IJsonSerializable` and round-trips through JSON. The fact that the project builds at all is the first signal that the qualifier fix resolves.